The main-window code that bridges the web page and Word is harder to read than it needs to be. The throttling checks divide by a bare tick constant and use a boolean with a misleading name. Several methods copy values into throwaway locals. Variable names are cryptic (Myrq, myrp, st, so, by, osize, obj2). The public message-sending method's name is misspelled "Massage". I want these spots cleaned up so the intent reads at a glance and the spelling is fixed for callers. Behaviour must stay exactly as it is: the same throttle windows, the same arguments passed to Word, the same downloads and the same messages sent.

The two web-page handlers throttle themselves the same way. On the first call they store `preTime` from `DateTime.UtcNow.ToFileTimeUtc()`. On later calls they compute elapsed seconds by dividing the tick difference by 10000000. They store `seconds >= 6` in a boolean named `hasSingleUser` and return when it is false. That name has nothing to do with time, and the double negative makes a reader stop and work it out. `RefreshViewHeartbeat` does the same division against `VSTOActivedTime`. File-time ticks are 100-nanosecond units, the same unit as `TimeSpan.TicksPerSecond`, so I can divide by that constant and get the same value. Integer division truncates exactly as before, and `!(seconds >= 6)` is exactly `seconds < 6`. A call at exactly six seconds still proceeds, and five still returns. A clock step backwards yields a negative count and still returns, the same as today.

The other local-variable noise is just as mechanical. `DateTime dt = DateTime.UtcNow; x = dt.ToFileTimeUtc()` collapses to one expression. Both heartbeat callbacks copy `hasActive` into `vstoActived` only to negate it, so I test the field directly. The handlers read `PARAMS` through `(String)(((object[])_event.Arguments)[0])`. `Arguments` is probably already typed as an object array, which would make the inner cast redundant. I still need to confirm that type before dropping the cast, because if it were anything else the simpler form would not compile.

In `OnEditQuestion`, `tmp` is only an alias for `_params`. I will deserialize from `_params` and reassign it through each step: serialize, the `paperType` replacement, and `ToWordArgument`. Then I pass it to the `WINWORD.EXE` argument string. Reassigning a by-value string parameter does not touch the caller's value or the static `PARAMS`. The alternative is to keep `tmp` under a better name. But a second name for the same evolving string adds nothing, and reusing the parameter keeps the pipeline in one variable. The `"test"` versus null replacement strings and the format string stay as they are.

In the download helper, I rename the request, response, response stream, file stream, buffer and size variables to say what they are. I also drop the `(int)` cast on `buffer.Length`, which is already an int. The read/write loop, the `using` nesting, the `request.Abort()` after the block and the `return true` keep their order. In the `ObtainLoginUser` branch, `obj2` becomes `userInfo`. The same keys are added in the same order and the dictionary is serialized the same way.

Renaming `SendMassage` to `SendMessage` is the one change callers can see. The method is public static, so every caller must follow. The `ObtainLoginUser` branch in this class calls it, and I still need to search the project for other callers. The same pass over the neighbouring files fixes the `dualogResult` spelling and replaces names like `wsit`, `mmt`, `back_btn` and `keyMapping`. It also renames the web control from `g_WebView2` to `webControl`. That last rename probably has to match the element name in the window's markup, which I need to change together with it.

There is no logic to pin down beyond equivalence, so tests should lock the existing behaviour. A handler call less than six seconds after the previous one returns without starting a timer, and one at six seconds or more starts it and updates `preTime`. `RefreshViewHeartbeat` acts only when at least two whole seconds have passed. `OnEditQuestion` produces the same Word argument string for a `"test"` paper type and for a missing one. A download writes the full response body to the target file.